Several query-building methods in the SQLite candidate-deletion data access class, and a few entity factory helpers elsewhere in the DAL, assign their result to a local variable only to return it on the next line. This adds noise and makes these short methods harder to scan. Each of these methods should return its expression directly. The SQL text they produce and the objects they build must stay exactly the same, because callers run these strings as-is and any drift would change which candidates are deleted.

The four QueryZKZHDeleteCandidateDataBy methods (All, Province, TestCenter, TestRoom) each build a select of ZKZH from WELSAVIO_BMK. The filter is TESTING, optionally narrowed by substr(ZKZH,5,2), substr(ZKZH,5,6) or a numeric comparison on SJKCH. Every value goes through EscapeSqlLiteral. Each method stores the concatenated string in queryZKZHSql and then returns that variable at once. The four QueryCandidateDeleteCandidateDataBy methods first call their matching ZKZH method. They wrap its result in a select of CANDIDATE_SID from CBT_TR_CANDS where TEST_CODE is in the subquery, store that in queryCandidate, and return it. In every case the final local is written once and read once.

Nothing is broken here. The need is readability and consistency. I am making the same change in the publish-log entry adapter, which builds a WELSAVIO_CBT_TESTING_PUBLISH_LOG_ENTRY, and in the testing paper factory, which builds a WELSAVIO_CBT_TESTING_PAPER, so the style matches across the DAL. In each method I turn the store-then-return into a plain return of the same expression, and I leave the explanatory comments above them alone. Those comments cover the 1-based substr, the overlap between the province and test-center characters, the 0+ numeric coercion, the constructor argument order, and the disabled using state.

In the candidate methods I could also fold the call to the ZKZH method into the returned concatenation. I am keeping the queryZKZHSql local there on purpose. It names the inner subquery, and it keeps the nesting of one SQL string inside another easy to read. Inlining it would produce a long line that mixes a method call into string concatenation and saves nothing. Only the variable that exists purely to be returned goes away.

The main edge case is keeping each string exactly as it is. The TestRoom candidate query has two spaces between "in" and the opening parenthesis, while the other three have one. SQLite does not care, but I am not going to tidy it in a change meant to preserve behaviour, and a byte-for-byte comparison in a test would catch it anyway. The single quotes around each escaped value, and the parentheses in "(0+SJKCH)=(0+'...')", must also survive unchanged. In the entity helpers, the constructor arguments keep their order, with CreateTime before Name and null as the last argument for the paper. The comment there already warns against reordering.

Nothing outside these methods should need to change. The signatures, return types and results are the same, so callers are unaffected. I should still check whether other DAO implementations for other database providers follow the same pattern and would benefit from the same cleanup. I should also make sure no code analysis rule or formatting setting in the project expects the old shape.

A test should pin down the exact SQL text each of the eight query methods returns for fixed inputs. It should include inputs with an embedded single quote, so the escaping is still applied at every point where a value is inserted. It should assert that each candidate query contains its ZKZH query verbatim inside the IN clause. For the entity helpers, a test should check that every field of the built object matches its source, and that the testing paper has the disabled using state and a null content.